When a transaction search is filtered by tags, the results are wrong. Paging and totals do not honour the tag filter. Filtering by "has attachments only" has a similar problem: the reported total can be the unfiltered count of all transactions, or of the whole account. Searches that use these filters should page correctly and report totals that match the filtered rows, so the UI's counts and page navigation can be trusted.

The handler keeps a flag that marks when in-memory filters apply. When none apply, it fetches only the rows up to the end of the requested page, for example 150 rows for page 3 with a page size of 50. The flag already covers income-only, expense-only, status, category method and similar filters, but not `TagIds`. So a tag search can fetch a truncated set and then filter it, which loses matches on later pages. Further down, two shortcuts take the true total from the repository: `GetTotalCountAsync(activeOnly, ...)`, and a per-account variant used when the account id is the only filter. Both conditions list the filters that must be absent, but neither checks `HasAttachmentsOnly` or `TagIds`. As a result, either filter can report an unfiltered total.

I plan to extend the existing conditions rather than restructure them, to stay consistent with how the other filters are handled. I need to add `TagIds is { Count: > 0 }` to the in-memory flag. Both count shortcuts need `!HasAttachmentsOnly` and `TagIds is not { Count: > 0 }`. An empty or null tag list must count as no filter. `HasAttachmentsOnly` probably already takes part in the fetch decision somewhere above, and that is worth confirming. Tests should cover a tag filter on a page beyond the first, and check that totals under the tag or attachment filters equal the filtered count, both with and without an account id.